The folder where settings.ini is kept is worked out by looking for a backslash in the user app-data path. Where the path uses another separator, that lookup fails, so the settings path cannot be built. Settings should save and load there too, and the new round-trip settings tests depend on that path.

Today strINIFilePath takes Application.UserAppDataPath, cuts it at the last "\" to drop the version folder, adds "\" back, and then swaps WelroNex for RennoRen. That works with Windows paths. Where the separator is not a backslash, LastIndexOf returns -1, Substring(0, -1) throws, and the module field cannot be set up. Everything that touches strINIFilePath would then fail. That includes the new LoadSettingsINI, which checks strINIFilePath & "settings.ini" for existence, and the tests, which delete and re-create that file.

I'll use System.IO.Path.DirectorySeparatorChar for both the search and the trailing separator, and keep the rest of the expression as it is. I'm not switching to Path.GetDirectoryName with Path.Combine, because callers concatenate file names straight onto strINIFilePath and expect the trailing separator. The doc comment should say the separator depends on the platform. A path with no separator at all would still throw, as it does today. A restart test should pin this down: it sets values in the main window and servo dialog, quits, starts again, and expects the same values back from settings.ini under this path.